The team-game slide settings panel no longer builds against the current renderer interface. The renderer's property and team-game option names have been renamed, and this panel still uses the old names for the right-answer highlight colour, the demographic selection, the point value, and the three team-game scoring options. The panel should compile again and keep reading and writing the same settings. Each radio button should still map to the same option it maps to today. Until this is fixed, nothing that includes this panel can be built or shipped.

The panel reads renderer settings in its initialise path and writes them back on save. The highlight colour is stored as an integer that packs R, G and B, with -1 meaning no highlight; an unparsable stored value also falls back to -1. The chosen demographic is stored as the combo box text, or an empty string when nothing is selected. The point count is stored as a decimal string, and Decimal.MaxValue stands for "use answer quote". The team-game option is stored as the ToString of a RendererTeamGameOption member. Remove resets the colour to -1. All of this goes through Config.getRenderer() with RendererProperty keys.

The build breaks because the renderer's enums now use different member names. RIGHT_COLOR, TG_DEMO, TG_POINTS and TEAMGAME_OPTION are gone, replaced by RightAnswerColor, TeamGame, TeamGamePoint and TeamGameOption. The descriptive option members VALUECALC, SPEED and NBVOTERS are replaced by OPTION1, OPTION2 and OPTION3. The sibling panels and the session manager are being moved to the new names in the same pass, such as PercentageDecimalNumber, RefreshTime, RankingOver100 and the new shape names. So this is one consistent rename across the UI, not a local oddity.

I will do a straight one-to-one substitution and leave the logic alone. The colour packing and its -1 sentinel stay, and so do the empty-string fallback for the demographic, the Decimal.MaxValue marker and the rule that an unrecognised option leaves the radio buttons as the designer set them. The order of the option mapping matters. The first radio button currently corresponds to VALUECALC, the second to SPEED and the third to NBVOTERS. I am mapping them to OPTION1, OPTION2 and OPTION3 in the same positions, which assumes the renderer numbers the options in that order. I still need to check the new enum definition to confirm it. I could add a local alias table that translates the old names, but it would be a second copy of the renderer's vocabulary and could drift. Using the renderer's names directly is cleaner.

One edge case is persisted data. The option is compared by its string form, so a slide saved earlier with "VALUECALC" will not match "OPTION1". Such a slide will fall through all three comparisons and show the designer default. That only matters if the stored strings really change. I need to look at how the renderer serialises these values, and whether it maps old keys or values, before I can say whether existing presentations keep their team-game setting. The same question applies to the property keys themselves: if the renderer stores them by enum name, renaming them may orphan saved values.

Nothing else in this file needs to change. Other files that still reference the old RendererProperty or RendererTeamGameOption names will need the same treatment. The compiler will find them, but I should also search for string literals of the old names in case any code compares against them directly.

A test should load a renderer with each of the three options stored and check that the matching radio button is checked. It should then save each radio choice and check the stored string. It should round-trip a colour, -1, a selected and an empty demographic, a normal point count and Decimal.MaxValue, and confirm that Remove writes -1 to RightAnswerColor. A case with a stored legacy option string would show the fallback behaviour explicitly.